The drive-information routine in the Environment class works, but its local names misdescribe what they hold. The list that ends up in each drive's Format is called a label. The buffer that receives the file system name is called a serial buffer. The three numeric outputs of the volume query are just tmp1 to tmp3, and the logical drive bitmask is named as if it counted physical drives. The constructor also has a stray double semicolon. Please tidy this so the code reads truthfully. The drive dictionary it produces must not change.

In get_drive_info, Kernel.GetLogicalDrives returns a bitmask. The loop tests bits 2 to 31 and turns each set bit into a letter from 'C' onward, so the value is a logical-drive mask, not a physical drive count as the name iPhyDrv suggests. For each qualifying drive it clears a StringBuilder, calls Kernel.GetVolumeInformation, and appends that buffer's text to driveLabel. Later, driveLabel[i] is copied into info.Format. The buffer is the last string argument of the call, and the existing comment already says it holds the drive's "format". So it is the file system name, not a label and not a serial number. The volume label actually goes into NameBuf. The three ref ints are, probably, the volume serial number, the maximum component length and the file system flags, if the wrapper follows the usual parameter order. I should confirm that against the Kernel declaration before naming them.

Nothing here is functionally wrong; the problem is that the names invite mistakes. A reader who trusts driveLabel might fill info.Format with the volume label, or read SerialBuf expecting the serial. I'll rename consistently: iPhyDrv becomes driveMask, driveLabel becomes driveFormat, SerialBuf becomes FileSystemBuf, and tmp1 to tmp3 become volSN, maxNameLen and sysFlag. The double semicolon after System.Environment.CurrentDirectory in the constructor is harmless, and I'll drop it at the same time.

I considered going further: capturing the serial number or the label into Label_Info, or reshaping the three parallel lists into one. That changes behaviour and the structure callers see, which is more than this cleanup is for. So I keep the control flow, the buffer capacities, the Length reset before each query, and the DriveInfo.Add calls exactly as they are. All the renamed variables are locals, so nothing outside the method depends on their names. Because of that, no other file should need to change.

Since the behaviour should be identical, a test would call get_drive_info with an empty dictionary. It would check that the keys are the drive letters from C onward that the method accepts. It would check that each Format equals that drive's file system name, and that a drive whose query fails gets an empty Format rather than the previous drive's value. The results should match what the method returned before the renames.